Our game test suites prefix every test method with a code such as J1_, J12_ or J43_ (for example J1_PreloaderNamesTheLevelShowsProgressAndLoadsIt). Outside whatever list these codes once pointed to, they mean nothing to a reader. They clutter the test runner output, break alphabetical grouping, and several tests share a prefix, so the codes don't even work as unique IDs. Please drop these prefixes so each test is named only by the behaviour it describes. Do this in the level, player, boss and trap suites and anywhere else they appear. No test should behave differently.

Every [Fact] method in LevelTests starts with a J-number and an underscore, then a descriptive PascalCase phrase. Examples are J2_LevelStartShowsGoThenHidesItAndReadsTheLevelFromTheSceneName and J16_PreviewTimerCountsDownThenKeepsCostingHearts. BossTests, PlayerTests and TrapTests follow the same pattern, with numbers running up to at least J45. The descriptive phrase already says what each test checks. The prefix adds only a reference into some external numbering that the code itself doesn't explain.

The prefixes also mislead. J12_, J14_ and J15_ each appear on two tests in this file, and J1_ appears on three. So the number doesn't identify a single test. Runners sort by name, which means the J-codes set the order: J10 sorts before J2, and tests about the same topic end up scattered or grouped by a code rather than by what they do.

I could rename the tests more aggressively, for example shortening the long phrases or grouping them into nested classes by former J-number. I'd rather keep each phrase exactly as it is and only strip the prefix. That keeps the change mechanical and easy to review, and anyone who knows a test by its description still finds it. The body of each test stays untouched. That includes the Level() and Build() helpers, the scene setup through Engine.AddScene, and every assertion, so behaviour can't shift.

The main edge case is name collisions. Tests that shared a J-number were already told apart by their descriptive suffixes. Stripping the prefix probably leaves every method name in a class unique, but I'll check each class as I go, because two identical names in one class would fail to compile. I also need to check that nothing looks these tests up by their full name: filters in build scripts, skip lists, or documentation that names a J-coded method. Those would probably need updating too, and I'll search the project for the pattern "J" followed by digits and an underscore.

The same rename applies beyond LevelTests. In BossTests, J27 through J32 become names like TheBossTriggerZoomsStopsTheCameraRaisesTheWallsAndStartsTheBoss and Boss1AttacksLaunchesMinionsAndDies. PlayerTests covers the shooting, aiming, pickup, heart and rope tests. TrapTests covers the runner, falling wall, spike, blade, bomb, platform, bridge and stay-in-place tests. Any remaining suite with the same convention gets the same treatment, so the naming is consistent across the project.

No new test is needed, since this only renames existing tests. What matters is that the full suite still builds and runs the same number of tests with the same results. Each method keeps its [Fact] attribute, so discovery is unchanged, and a run after the rename should report the same pass count as before.